On the caliber purchase screen, tapping the cartridge option before the current points have loaded, or after loading them fails, crashes the screen. The button also says "Use Points" whenever the user has any points, even when they have too few to cover the caliber. The label should only offer points when the balance covers the caliber's cost. Otherwise, and whenever points are unknown, the option should lead to the normal multi-select checkout.

Today `_myPoints` stays null until GetCurrentPoints succeeds. The click handler on `llPurchaseCartridge` reads `_myPoints.Points` without a check, so an early tap, or any tap after a failed request, throws. The label and the click both use only `Points > 0`. Someone with 5 points for a caliber costing more is shown "Use Points", and the tap goes straight to PurchaseCaliber, which probably fails on the server or gives a confusing result. What's missing is a comparison against `_caliber.PointCost`.

I'll make the label and the click use the same condition so they can't disagree: points greater than zero and at least `PointCost`. In the handler I'll use a null-conditional read. A null `_myPoints` then fails the test and falls through to the multi-select checkout, which is the sensible default when the balance is unknown. I'll keep the `> 0` part so a zero-cost caliber doesn't send a user with no points down the spend path. `_caliber` is probably set before either path runs, but that still needs a check. The field's doc comment should describe the new fallback. Tests should cover a null `_myPoints`, a balance below the cost, one exactly equal to it, and a zero balance, and confirm that label and navigation match in each case.